Every transaction screen names its tab and group addresses differently (ByBillsDate, RCBH, TabIF17, Sales_1, L1 and so on). The code that looks a body definition up again often uses a different name from the one the definition was registered under. For example, the exchange grid is built under Exchange but fetched as BodyValue, ExchangeBodyValue or ExBody. Those lookups can miss the grid they mean to fill or focus. I want all screens to share one small, consistent naming scheme for header groups and body grids, so that building a screen and finding its parts again always agree.

Today each design method gives its HFD and BFD objects an address taken from a screen-specific FTabs member. The bill-lookup screen uses ByBillsDate, ByBillNo and ByCustomer for its three header groups, Exchange for the exchange grid and Vouchers for the voucher grid. Other screens use RCBH/RVCH, TabIF1/TabIF17 or L1. The handlers then call _fdh.GetBFD with yet other names: BodyValue, ExchangeBodyValue, ExBody, Sales and Sales_1. When the lookup name is not the name the BFD was registered with, GetBFD is probably handed the wrong definition or none at all. That would break filling, clearing and row focus on those grids.

I'm replacing the per-screen names with positional ones. Header groups become H0, H1, H2 in order. The main editable body becomes B1. The voucher list becomes Body. Every GetBFD call has to move to the same name as its definition, so the handler files change in step. AssignExchangeBody and FillingB2BodyDataSource go to B1. The voucher clear and read paths go to Body. The Sales lookups go to B1. I prefer this to adding more aliases, because one shared vocabulary keeps design and lookup from drifting apart again. The comments that mention L1 also need updating so they don't point at a name that no longer applies.

There is an edge case to watch. Header positions overlap on purpose. The customer group restarts its counter at 1, and the bill-number field takes its position from HeaderColsList.Count rather than the counter. Only the address keeps those columns apart, so the groups on one screen must still get distinct addresses, H0, H1 and H2 in sequence. Where vouchers and the exchange grid live in the same config, Body and B1 keep them separate. The FTabs enum and any other screens probably need a look for leftover old names. A test should check, for each screen, that every GetBFD name finds the BFD that design registered. It should also check that the header addresses within a screen are unique, and that column positions stay as they are.